The monthly sales grid shows an empty Bill Date column. It also shows a "Total Bills" footer and passes a bill count and total sale to the printed report that may not match the bills actually loaded. The footer and the report header should reflect the current data. Each row should show the bill's date without the time part, and the report's total and count should match what the grid shows for the selected period.

In the loop that copies rows from dt into the display table dt1, the bill date line calls dt.Rows[i][2].ToString().Split(' ') and throws the result away. "Bill Date" is never assigned, so the column stays blank. I'll write the first element of that split into dt1's "Bill Date" cell. The raw value is probably a date followed by a time, and the first element is the date part. If the value is empty, Split still returns one element, so indexing [0] is safe.

The footer builds "Total Bills: " + tBill, but tBill is not set anywhere in the lines I can see before the footer. It may hold a stale value from an earlier load, or zero. The simplest correct count is dt.Rows.Count, taken just before the footer row is added. dt1's own count would also include the footer, so it is the wrong source.

The print path builds the comma-joined diffdate string from totalsale and tBill. It relies on whatever those fields last held, which depends on whether the grid was refreshed. I'll recompute both from dt right there: totalsale from dt.Compute("Sum([Grand Total])") and tBill from dt.Rows.Count. I still need to check that the column in dt there is really named "Grand Total". Compute returns DBNull when there are no rows, and Convert.ToDouble would throw on that, so I should confirm that an empty month can't reach this branch. A test should check the date-only cell text, a footer count equal to the source row count, and the report string values for a known dataset.